When an entity is saved into a GroupePersistantDico, the version and identifier are written through a method named ApresCreationDEntite ("after entity creation"). That name says nothing about what the call does. The save code should read for what it does and use the same writer name as the other Enregistrer methods.

In this base Enregistrer, the call loads the last saved version. It then writes `version` under the version key, with Editeur.Version.ToString() as the default. Authorizations are written only when the save is not an export, `droit` is set, the object is not a Projet, and the authorization is not empty. Last, `Identifiant` is written under the ID key with an empty string as the default. ApresCreationDEntite is one of several aliases of the persistence group that all forward to the same Ecrire(valeur, cle, valeurParDefaut). Its name is misleading, and so are GetBool and GetID, which actually write. I want to drop those aliases and use a single clear name. SetValue is the name the sibling classes move to as well.

The generic write with a default stays the same, so the serialized output should not change. The export condition and the authorization branch stay as they are. Every other caller of ApresCreationDEntite, GetBool and GetID probably has to move in the same step, or the build breaks once the aliases are gone. The login, account-info and security classes are among those callers. A round-trip save test should show that the version and ID keys are unchanged. It should also show that a value equal to its default is handled the same way as before.